Model objects that hold lists give different hash codes even when their contents match. Take a host switch configuration whose CpuConfig, Pnics, Uplinks, TransportZoneEndpoints or other list properties hold the same items in two separate instances. The two instances hash differently because each list is hashed by identity. The same happens with the Results, RouteTargets and Communities lists in other policy model classes.

This breaks dictionaries and hash sets keyed on these models. It also breaks any comparison that relies on hash codes agreeing with equality. Equal content should give an equal hash.

Right now GetHashCode in this model starts from 41 and, for each non-null property, multiplies by 59 and adds that property's GetHashCode. For scalar and string properties such as HostSwitchId, HostSwitchName and PortgroupTransportZoneId that works. For the collection properties (CpuConfig, HostSwitchProfileIds, Pnics, PnicsUninstallMigration, TransportNodeProfileSubConfigs, TransportZoneEndpoints, Uplinks, VmkInstallMigration, VmkUninstallMigration) it calls GetHashCode on the list object itself. If these are ordinary lists, that is the default reference-based hash. So two objects built from the same JSON get different hashes. Equals probably compares these lists element by element, which I still need to confirm. If it does, the hash contract is broken: equal objects must hash equally.

The fix is to fold each element into the running hash in the same style: multiply by 59 and add the item's hash, with 0 for a null item. I could use System.HashCode or a LINQ Aggregate instead. I prefer the plain foreach with the existing 59 multiplier because every generated model uses this shape. That keeps the eighteen list-result classes with a Results property, and the ones with RouteTargets or Communities, uniform and easy to review. Those classes get the identical treatment. The existing null checks on each list stay, so a null list still leaves the hash untouched.

Some edge cases need thought. A null list and an empty list now hash the same, which is an allowed collision, not an error. Element order affects the hash. That is consistent only if Equals compares sequences in order, so I need to check that. Null entries inside a list contribute 0 rather than throwing. The arithmetic may overflow, but C# int multiplication is unchecked by default, and the existing code already multiplies freely, so wrapping is fine. This only helps as far as the element types hash by content too. Pnics, Uplinks and the migration entries are probably generated models with their own GetHashCode, and they may need the same fix if they contain lists. Because these models are mutable, changing a list after inserting the object into a hash set now changes its hash. That is the usual trade-off for value-style hashing.

The files not shown need the same sweep. Any other generated model that hashes a list property by reference should fold element hashes the same way. Hand-edited variants with different indentation or an unqualified Results should not be missed.

A test should build two instances of this model with separately allocated but identical lists and assert that their hash codes match. It should also assert they collapse to one entry in a HashSet. It should cover a list containing a null element, a null list versus an empty list, and a pair whose lists differ in one element, which should normally produce different hashes. A similar check on one of the Results list classes would guard the wider sweep.